The sanitary browser form's methods use meaningless parameter names: m, n and p. The XML docs then describe "m" and "n", and event handlers take (Object m, EventArgs n) where readers expect (sender, e). This makes the form hard to read. It also makes callers' IntelliSense useless and invites mistakes when similar arguments are swapped, for example a database and a series, or a category and an object set. Every parameter on these methods and handlers should get a name that says what it holds, and the doc comments should match. Nothing about behaviour should change.

Right now almost every method on this form names its parameters m, n and sometimes p. Examples are ShowDatabaseSeries(ISanitaryDatabase m, ISanitarySeries? n), SetDatabaseFilter, ShowFavoriteSetOfCategory and ApplyPriceChange(String m, Object n, ISanitary p). The param tags in the XML docs use those same letters. The event handlers in the companion partial file follow the same pattern, for example OnMainTabChanged(Object m, EventArgs n), and OnMainContextMenuOpening sets n.Cancel. You can't tell what any argument is without reading the body, and inside the longer methods such as ShowObjectInfo and ImportDroppedData, "m" appears a dozen times with nothing to say it is the selected sanitary object or the drag args.

The fix is purely a rename. I pick names from the types and from how each body uses the value. ISanitaryDatabase becomes database, List<ISanitaryDatabase> becomes databases, ISanitarySeries becomes series, and ObjectSet becomes objectSet. SanitaryCategoryTypes becomes category and SanitarySubCategoryTypes becomes subCategory. ISanitary becomes sanitaryObject, and Color becomes color. Boolean flags get names from their effect. SelectNavigatorTab takes selectObjectSets, because true selects the object set tab. SetPreviewVisible takes visible. UpdateFavoriteSets takes force, because true bypasses the hidden-panel early return. ApplyPriceChange gets columnName, newValue and sanitaryObject, matching the PRICE comparison and the `as String` cast. EventArgs and DragEventArgs become e and senders become sender, following the usual WinForms convention. One such handler already uses sender and e in this form, the one that calls base.OnOkClick. I considered adding lighter, more descriptive suffixes instead. Keeping the conventional names is more predictable.

I have to rename every use inside each body along with the signature, and I must not miss a reference. ShowObjectInfo touches the parameter for the null check, the Series lookup, BrandName, OrderNumber, and the Width, Thickness and Height in both measurement branches. ImportDroppedData reads e.Data in both the HTML and FileDrop branches. In OnMainTabChanged the sender is forwarded to OnDatabaseNavigatorAfterSelect, so that call has to use sender too. The local variable named price in ApplyPriceChange already exists. Using newValue for the parameter avoids a clash, and the same reasoning rules out naming the objectSet parameter in ShowFavoriteSetOfCategory anything that collides with its local `database`.

Behaviour must stay identical. Null checks stay as they are: SelectSanitaryObject, ShowObjectInfo, SwitchSetMode and the objectSet guard in ShowFavoriteSetOfCategory. The optional defaults also stay, series = null and force = false. The one risk is callers that use named arguments such as n: or m:. Those would stop compiling, so I still need to search the solution for named-argument call sites of these methods. Since most are internal or private, that search is probably short. The designer file still needs a look too. It wires event handlers by method name, not parameter name, so it should be unaffected.

The doc comments have to be updated in step. A param tag whose name does not match a parameter produces a compiler warning, and the whole point is that tooltips show the meaningful names. I'll keep the existing comment text and change only the name attributes.

No new tests are really needed for a rename. The build with documentation warnings enabled is the main check. If there are existing tests around ShowFavoriteSetOfCategory or ApplyPriceChange, they should pass unchanged. Those would cover a null object set still applying the category filter, and a masked "*****" price reverting the row. That confirms no reference was mixed up during the rename.